When a new step begins, the percentages are cleared so that outputs should go undefined. Right now that does not hold on every path. A profile value that arrives while the percentages are cleared still gets used to compute outputs, even though there is nothing to weight it with. The outputs should stay undefined, or keep their prior values, until the percentages are configured again.

In the Undefined case of the change handler, `lnPercentage` is set to null, and then `paramLN_AfterChange` is called again with a synthesized Undefined event. That re-enters the handler instead of directly marking the outputs undefined. The routine that applies a profile value also checks only the time-history entry count and `piix.Undefined`. It goes on to use the percentages even when `lnPercentage` is null, so it probably fails or computes from nothing. The later block that calls `Undefined()` likewise tests only `value` being null.

I'll add `lnPercentage != null` to the profile guard so the outputs keep their previous values in that case. I'll also widen the later check so that a missing `lnPercentage` sends it to `Undefined()`. In the Undefined case I'll call `Undefined()` directly rather than re-raising the event, which avoids re-entering the handler. The comments need updating to match. A test should clear the percentages through an Undefined change, then supply a valid profile value. It should assert that no exception is thrown and that the outputs are undefined, or unchanged on the guarded path. Once the percentages are set again, the test should assert that normal computation resumes.